The emulated fiscal register started by the cashbox service cannot be tested for its tables. The tests should check the table and field structure commands, reading and writing field values, and refusal of an unknown table, row or field, of an out-of-range value, and of a wrong password. They should also check that a written value survives stopping and restarting the cashbox and is stored in the cashbox's own SQLite database. Today the only way to send a POS frame is a private helper in one test class, so a second test class has no way to talk to the cashbox.

Right now the frame exchange lives in a private Send in one test class that uses the shared fixture. It sends ENQ and expects NAK within 3000 ms. Then it writes STX, the length, the data and an LRC, which is the XOR of the length and every data byte, inverted when badLrc is set. If the device answers with anything other than ACK, it returns that single byte. Otherwise it reads the reply frame, checks the reply's LRC, sends ACK and returns the reply data. It reaches the port through `_cashbox.Pos`. A new tables test class needs exactly this protocol, and copying the helper would mean two copies of framing code to keep in sync.

I'll move Send onto the fixture itself as a public method, along with the Stx, Enq, Ack and Nak constants, and have it use the fixture's own Pos. The existing test class keeps a thin private Send that forwards to `_cashbox.Send(hex, badLrc)`, so its test bodies stay unchanged. The fixture could instead expose some framing utility class, but the fixture already owns the port and the service. Putting the exchange there keeps test classes to a single line of glue.

The persistence test also has to inspect the cashbox database directly. I'll add a small `Database()` method on the fixture that returns `new CashboxRepository(Cashbox)`. A test can then query the stored `TableFieldValue` rows after a stop and start through the Service. Because the fixture is shared, tests that write values should restore them afterwards. The persistence test writes 5 into table 1, row 1, field 1, and must write 1 back at the end. The refusal test expects that field to read 1.

Other parts of the project have to move together with this. The FiscalRegister needs to expose its Tables, and it needs a way to read the remaining request bytes. Command needs a constructor that carries data after the status byte. The tests should pin down the following:
- the structure answers for table 1 and its field 1, which is a one-byte numeric field from 1 to 99;
- the written value 5 is read back after the restart and is present in the database;
- error code 0x5D for an unknown table;
- error code 0x33 for a bad row, a bad field, or an out-of-range value such as 0x64;
- error code 0x4F for a wrong password.